The app's USB service for the SonicSense head exposes attach, detach and data-received events, and the app subscribes to them, but the app never logs that a head was connected or disconnected. Anyone else listening for incoming bytes gets nothing either. Returning to the app (resume) also seems not to recheck the USB service the app actually uses, so a head plugged in while monitoring was off stays unusable. The app should log plug and unplug by device name, hand streamed bytes to subscribers, and bring the app's own service up to ready on resume.

The service opens the device, starts `ReadDataLoop` and, on a matching detach broadcast, calls `CloseDevice`. None of these paths raises `UsbDeviceAttached`, `UsbDataReceived` or `UsbDeviceDetached`. So the handlers that App wires up never run, and the "🔌 USB-Gerät verbunden/entbunden" lines never appear. I'll raise attached once the read loop has been started. I'll raise detached right after `CloseDevice` in the receiver. In the read loop I'll raise data-received with the copied `localBuffer`, not `readBuffer`. `readBuffer` gets reused on the next read, so subscribers must get their own copy. That event fires on the read task, not the UI thread, so handlers have to cope with that, and the test locks its list.

Resume is the other half. My guess is that the resume path resolves the USB service through `DependencyService`, and with nothing registered it gets a fresh instance instead of `App.usbService`. That would explain the app's service never being rechecked. I'd rather not thread a reference by hand when the lookup already exists. Registering the app's instance as a singleton in App, next to the event subscriptions, makes any lookup hit the same object. I still need to confirm exactly what the resume path calls.

The tests should pin down each behaviour on its own. Plug the ramp file and wait for the connected line with the plugged device's name and `IsUsbReady()`. Unplug and wait for the disconnected line. Subscribe to `UsbDataReceived`, collect more than 10000 bytes, and check them with `AssertRampRun`, which proves the bytes arrive intact and in order. `SendData` with three bytes should equal what the `SonicSenseHead` peripheral recorded. For resume, stop monitoring on the main looper, plug, confirm the service is not ready, run "resume" and wait until it is ready. Monitoring is restarted and the head unplugged in a finally block, so a failed resume doesn't leave later tests with a dead service.